When I export query results to a spreadsheet, the output file gets an .xml extension, so Excel doesn't recognize it as a workbook. The cells also land one column to the left of where they belong. The export should produce a proper .xlsx file, with every value in its correct column.

WriteWorkbook builds the output name from topLevelQueryName plus ".xml" and then opens it with Package.Open in FileMode.Create. The package written there is an Open XML workbook, so the extension is wrong. Excel and the shell go by the extension, which means the file doesn't open as a spreadsheet. Changing the suffix to ".xlsx" fixes that and leaves the path combination with outputFolder as it is. One consequence: existing users who expect a .xml file at that path will now find the .xlsx next to it instead.

The cell enumeration walks each block from block.Y to Y+Height and block.X to X+Width. For each cell it yields a CellRange with ColumnIndex = column - 1, which shifts every cell one column left. Passing column through unchanged puts it where the grid says it is. Before dropping the subtraction I want to check whether the downstream consumer of ColumnIndex still applies its own offset or expects 1-based indexes. A test should export a small grid and assert both the .xlsx file name and that the first-column values land in column A, not off by one.